Our POP3 client fails against standard servers in two places. APOP login is rejected because the digest is built from the password alone, ignoring the timestamp the server sends in its greeting. Fetching message headers sends `TOP` with no line count, which servers treat as a syntax error. Both should follow the POP3 specification so that APOP login and header-only retrieval work.

The APOP routine, `zempjqhw`, hashes only `zkipdccm.Password` with MD5. But APOP requires the digest of the greeting's timestamp followed by the password, so no conforming server can accept it. The timestamp is not even available: `zempjqia` reads the greeting through `zaqhpiof(true)` and throws the result away. My fix keeps that greeting in a `greeting` field. A small helper then extracts the timestamp, and the hash is built over timestamp plus password. I prefer parsing it at login over re-reading anything from the connection, because the greeting arrives only once. A greeting with no timestamp cannot support APOP. The helper has to handle that case predictably, and I still need to check what it should return there. The field declaration probably belongs in another part of the partial class.

`TOP` is the second problem. The sync path builds "TOP {0}\r\n" with no line count, and so does the async `GetMailHeaderAsync` in another file. I'll send "TOP {0} 0" in both places, so only headers come back. Tests should check that the APOP command line carries the MD5 hex of timestamp plus password for a known greeting, and that both header paths send a count of zero.